ShowViewResult, both the plain and the generic version, can only be built from a string uri. A caller that already holds an ActionUri has to convert it to a string by hand first. Callers should be able to pass the ActionUri directly and get the same behaviour as with the string.

Both ShowViewResult and ShowViewResult<TResult> take a string uri plus params object[] args. The string constructor's doc says the args may be null and are handed unchanged to the action that builds the view. Controllers such as the new MdcController build the target by concatenation, for example Name + "/GetMdcRegistrationDetailView". Any code that holds an ActionUri has to call ToString() itself. I will add an ActionUri overload to each class that chains to the string constructor through uri?.ToString(). That way validation and argument handling stay in one place instead of being copied.

A null ActionUri becomes a null string and gets whatever treatment the string constructor already gives it. I still need to check what that is. The params array must pass through untouched so the null-args behaviour stays as documented. One thing to confirm is that a call passing a string literal still binds to the string overload without ambiguity. A test should check that the ActionUri and string forms yield the same uri and args for both classes, and what a null ActionUri produces.